The files in GalnoTix.UserSide still carry using directives for namespaces and assemblies the project no longer references, such as GalnoTix.Repository, WelvoraDesktop.Helper_Class, WelriFen.APIConnect and Sendsms1. The build breaks or warns on them. Trim each file to the imports it actually needs so the project compiles cleanly.

This file opens with a long list of using directives: GalnoTix.APIConnect, FarmerRegChild, CommonChildWindow, DashBoard, Repository, ViewModel, Window, Report.Common, Common, SettingWindows and Report, along with Sendsms1, vldateDateCustom, WelvoraDesktop.Helper_Class, WelvoraDesktop.Helper_dbContextscs and WelriFen.APIConnect. There is also an alias that maps Progress to GalnoTix.Window.Progress. Several of these namespaces probably no longer resolve, and an unresolvable using stops the build. Rather than adding stub namespaces or references back, I'll keep only what the file appears to use: GalnoTix.model, log4net, Sendsms, the System namespaces, the Image alias and Syncfusion.Windows.Controls.Grid.

The Progress alias is the edge case. If the code body still mentions Progress, dropping the alias changes what that name resolves to or breaks it, so I need to check for it. Many sibling files in GalnoTix.UserSide and GalnoTix.Popup get the same cleanup. A few also get body edits, for example the cash_sales_tran_tbl qualifiers moving from GalnoTix.model to GalnoTix and the PrintSetting call switching to positional arguments. The test is a clean compile with no missing-type errors.